Operation start and finish times are recorded from local time but carry a trailing "Z". Anything reading them takes them as UTC, so the times come out shifted by the device's offset. The stored fecha_inicio and fecha_fin should read as the local times they really are.

When an operation is opened, the code builds an Operacion with fecha_inicio taken from DateTime.Now. It formats that value with "yyyy-MM-ddTHH:mm:ss.fffZ", and the 'Z' there is a literal. No conversion to UTC happens, so a local wall-clock time is labelled as UTC. The existing comment already admits this. The close path sets Current.fecha_fin with the same format, so the finish time has the same mismatch. I could switch both to DateTime.UtcNow and keep the 'Z'. That would change the meaning of every value the server receives, and it probably expects local times like the ones it already stores. So I'm keeping local time and dropping the marker, which leaves a plain ISO local timestamp with milliseconds.

Both sites have to change together so the start and end of one operation stay consistent. The comment needs updating as well. Whatever parses these strings on the server or in other screens should be checked, in case it relies on the 'Z'. A test should pin down that both formatted values end in the milliseconds with no zone suffix, and that the time of day matches local time.